The sun-positioning code in DayNightCycle declares two throwaway locals, calcZ and calcY, that are each used once. calcZ is also misleadingly named, because it holds the x coordinate. The code should read plainly, and the sun's movement must stay exactly the same.

The method turns hour and min into minutes, then takes distSun as the sun's distance from the point (0, 0, its own z). It computes calcZ as distSun times the cosine of the time angle minus π/2 and stores it in position.x. It then computes calcY with the sine of the same angle and stores it in position.y. Both temporaries exist only to be assigned once. calcZ is wrong as a name, since the value goes into x, not z. I'll write each expression straight into the component it sets and drop both names.

Order matters here. Each expression still runs before its assignment to transform.position, and the y write still reads position after x has been set. So the later check that transform.position.y is at least 0 sees the same value as before. Nothing else needs to change, though the similar local cleanups in other scripts are worth matching in style. A test should set a few times, such as 0:00, 6:00 and 12:00, and check that the sun lands in the same place as before.